When a report is split into one file per site (or per user), partitions whose labels sanitize to the same file name overwrite each other. For example, /sites/hr and /teams/hr both become "hr", and one site's data silently disappears. Every partition should keep its own file.

Today the split writers in ReportSplitHelper and UserAccessCsvExportService turn each partition label into a path with BuildPartitionPath. That path is the base name plus an underscore plus SanitizeFileName(label). Two different sites can derive the same label, and two long labels can match in their first 80 chars. In either case they get the same path, and the later write replaces the earlier one. The comments already admit this. I don't want to make labels more distinctive, because any slug scheme can still collide. Instead I'll track the paths already used during one export and number repeats with _2, _3 and so on, inserted before the extension.

The set compares case-insensitively, because file names collide that way on Windows. The per-site and per-user loops in UserAccessCsvExportService need the same treatment as the shared helper loop, and the now-stale comments should be updated. For the test, I'll export two entries, /sites/hr and /teams/hr, BySite into a temp directory. Then I'll assert that both URLs appear somewhere across the written files, and clean up the directory afterwards.